The FENLETEC date extensions only cover formatting dates for file names. The new monthly JPK generation (JPK_FA, JPK_V7M, CSV) works a month at a time and needs the first and last day of a given month. Code in the FENLETEC namespace should get these directly on DateTime, without reaching into the EKW namespace.

Right now DateTimeExtension in FENLETEC.Classes.Extensions only holds the file-name date helpers, with an enum whose members include ToMonth, ToDay and ToTime. The JPK generators take a reporting period (DataOd and DataDo, and a month passed to GetXMLFileName). So callers need to turn any date in a month into that month's first and last day. The EKW.Classes.Extensions.DateTimeExtension class already has MonthFirstDayDate and MonthLastDayDate. I'd rather not copy that logic and risk the two versions drifting apart, for example on February or the time part. So I'll add two thin extension methods on DateTime that forward to the EKW ones. That keeps one implementation and lets FENLETEC code call them as extensions. I'll also widen the class summary so it covers month dates.

One thing to check first: both classes are named DateTimeExtension. If a file imports both namespaces, the extension call becomes ambiguous. I probably need to look at the using directives in the JPK files. A test should pin down that a date such as 2026-03-20 maps to March 1 and March 31. It should also check how the EKW method treats the time part of the last day.